The menu pages each build CommandActionCellViewModel rows with their own mix of optional constructor arguments (itemType, fontImage, hasGlow, showAttentionIndication, showDivider, useAlternateStyle, accessibleHint). The same ideas go by different names, so adding a row or changing the cell is error-prone. The account menu should build its rows through the one shared set of parameter names. The rows must look and behave exactly as they do now: same trailing icon, same notification dot on the email row, same dividers.

In MenuAccountPageModel the account list has five CommandActionCellViewModel rows. Each passes a trailing icon as itemType, one passes hasGlow bound to HasAccountAction, and all pass showDivider: true. Other menu pages call the same cell with fontImage, showAttentionIndication, useAlternateStyle and accessibleHint for the same purposes. The cell's constructor surface is being cut down to the icon (rightFontImage) and the attention marker (isNotificationDotVisible). Pure presentation flags such as ShowDivider move to settable properties on the class. Once that happens, the old named arguments here stop compiling.

I could keep overloads that accept the old names. That would keep the inconsistency alive, though, so I'm moving the call sites instead. For each row I rename itemType to rightFontImage and hasGlow to isNotificationDotVisible, and set ShowDivider = true with an object initializer. The Link icon on the beta community row stays as it is, and so do the RightChevron icons on the others. The email row's dot is still bound to HasAccountAction. One thing to watch is whether the object initializer sets ShowDivider early enough. If the view reads it only at binding time that's fine, but the view should probably get a check, since it is now a plain auto-property with no change notification.

NavigateToTroubleshootSendLogs now takes an argument, so OnAppLogsUploadTapped passes null. The other menu pages (about, support, FAQ, settings) need the same migration. A test should confirm that each account row keeps its icon and divider, and that only the email row shows the dot when HasAccountAction is true.